In the federation profile lookup, the local variable that holds the single matching allowed profile is named as though it were the whole list. This misleads readers of the null check and the security exception that follows. Rename it so it describes one profile, with no change in behaviour.

The method deserializes the IDPConfiguration under "Common.Web.IDP" for the domain. It takes Federation.AllowedFederationProfileList and calls SingleOrDefault with a case-insensitive name match against federationProfileStr. The result is one entry or null, yet it lands in a variable called allowedFederationProfileList. Because of that name, the null check reads like "no list was configured" when it really means "no allowed profile matched". The SecurityException that follows is about a single profile not being allowed, so the name and the logic disagree. The existing comment already warns that SingleOrDefault throws when two entries differ only in case.

The fix is a rename to allowedFederationProfile, applied to the declaration, the null check, and every later use in the method. I still need to check the rest of the method so no reference to the old name is left behind. The variable is local, so no other file is affected. Behaviour stays the same, so the existing tests should still pass.